Every time the licensing code needs the path of a license file, it constructs a throwaway `LicenseStore` instance. The path depends only on the license kind and the store's folder, not on any instance state, so no instance should be needed. Callers should get the path directly, without creating an object.

At present, `IsStored`, `Refresh`, `GetExtraInfo` and the save routine each call `new LicenseStore().GetLicensePath(Kind)`. `GetLicensePath` only does `Path.Combine(Folder, kind + ".lic")`. The save routine already uses `LicenseStore.Folder` through the type name, so `Folder` is probably static. The instance method reads no instance data. Building an object each time, with whatever its constructor does, is wasted work, and it suggests the path depends on per-instance state when it does not.

I'll make `GetLicensePath` static and have these four call sites use `LicenseStore.GetLicensePath(Kind)`. I'm not adding a cached store field to this class, because that would keep the misleading instance dependency. Other callers across the project that still use an instance to call this method won't compile once it is static, so I need to search for them and fix them too. A test should check that the static path equals the folder combined with the kind plus ".lic", and that saving a license and then calling `IsStored` and `Refresh` use that same path.